Aspect proxies cannot handle interface methods that have ref or out parameters. When a method such as a TryX pattern with an out result is called through an applied aspect chain, the value the real implementation writes to the out parameter is lost on the way back to the caller. It should come back intact through every aspect layer, so these common signatures work when proxied.

Right now the proxy generator loads each argument with Ldarg and boxes it when its type is a value type, then stores it in the object array handed to the interceptor chain. For a byref parameter, ParameterType is the by-reference type, such as Int32&. That type is not a value type, so the managed pointer itself goes into the array. The invocation side, on its end, reads each element and only unboxes value types, so it never rebuilds a reference to pass to the target. Nothing copies results back either. The fix is needed in both emitters. In the proxy, I dereference with Ldobj on the element type before boxing, and after Invoke returns I write each array element back with Unbox_Any and Stobj. In the invocation, I unbox into a local, pass that local's address, and after the call I box the local back into the array.

Going through the argument array keeps the existing interceptor contract. Interceptors also see updated values. Reference-typed element types must skip the Box step. For the test, I call TryDivide(7, 2, out q) through the two nested aspects and check that it returns true and that q equals 3. That confirms the value passes through more than one layer.